Several handlers on this form sleep briefly after sending a command to the device and then ping the device address until it answers. They wait for a successful reply with no upper bound. If the device never comes back, or the ping itself throws (for example, the address cannot be resolved or the network is down), the application hangs with a wait cursor or crashes out of the handler. The wait should give up after a bounded time, survive ping errors, and always return the form to a usable state. The same fix is needed in the other forms that repeat this wait.

Each of these handlers follows the same steps. It sets the wait cursor, sleeps 500 ms on the UI thread, and then loops on `ping_at.Send(Properties.Settings.Default.cihaz_ip)`, storing the reply in `DonenCevap` until its `Status` is `IPStatus.Success`. After that it enables `tabPage2` and restores the default cursor. The loop has no exit other than a successful reply, and the comments above each copy say so.

There are two failures here. First, an unreachable device keeps the UI thread spinning forever, so the window never repaints and the user can only kill the process. Second, `Send` can throw rather than return a non-success status. When that happens the exception leaves the handler before `tabPage2` is re-enabled and before the cursor is reset. Either way the form is left stuck.

The cleanest fix inside these synchronous handlers is to keep the loop where it is and change two things. Each `Send` goes inside a try/catch so that a throw counts as one more failed attempt. The loop condition also gains a second exit: it stops when the reply succeeds or when a shared "wait has expired" check, `ping_beklemesi_doldu()`, returns true. A do/while suits this file's compact one-statement form, because the first ping and the retries become one statement. I did consider moving the wait onto a background thread or making the handlers async. That would restructure every handler across several forms and change when `tabPage2` becomes enabled relative to the rest of each handler, which is more than this fix needs. The other forms get the same exit condition, keeping their while loop except where the ping sat inside a single-line while, which becomes the same do/while.

There are edge cases I need to check. If the very first `Send` throws, `DonenCevap` keeps whatever it held before. If that is null, reading `.Status` in the condition would throw. If it is a leftover success from an earlier wait, the loop would stop at once without the device having answered. I need to look at how `DonenCevap` is initialised and whether it should be cleared before each wait. The helper also has to measure time from the start of each wait, not from some earlier point, so how it starts and resets its clock needs a look. Finally, when the wait gives up, `tabPage2` is still enabled. One of the other forms has a comment saying the re-enable deliberately comes after the ping, so that the deleting transceiver's channels cannot be pulled before it is up again. A timeout weakens that guarantee, and it probably deserves a message or a different outcome for the user.

This does not stay in one file. The same pattern is repeated in at least two other forms, in a plain while-loop style and in a single-line while style. All of them need the same two changes so the application does not hang in one place after being fixed in another. The helper itself has to be added and be reachable from every form that uses it. Its timeout value is something I still have to choose and probably expose as a setting next to `cihaz_ip`.

A test should cover three cases. First, when the device is unreachable, each handler returns within the configured limit and leaves the default cursor and an enabled tab. Second, when `Send` throws on every attempt, no exception escapes the handler. Third, when the device replies at once, the handler finishes after the first successful ping without waiting for the timeout.